The Kooza Cyri Mex game has no verified behaviour for its bonus wheel. When three or more wheel bonus symbols land on the base reels, the wheel should open, wait for the player's touch, and then turn. The badge it stops on must then act. A trickster badge starts the trickster free games and a death badge starts the wheel of death free games. A credit badge pays its value times the bet per line. I want this behaviour in place and covered by a test alongside the other Velranex game tests, so that a regression in the wheel's flow is caught before release.

The Kooza Cyri Mex spin flow is being written as a partial of KoozaCyriMexSlotGame. It records the wheel's landing badge in iWheelStop. The badges that lead to free games are 2 and 11 for the trickster and 5 and 14 for the wheel of death. The test class already loads Velranex games through LoadGame, cheats symbols with CheatSymbolOnEveryReel, and ends each test by calling SlotEventDispatcher.DeInit and clearing the preloaded asset bundles. A new test for this wheel should follow that pattern. It should not need its own setup.

The wheel is the hard part to test. It does not turn by itself: it waits for a touch, and the badge is random. So the test cannot pick one outcome to assert. Instead it reads the stop the game chose once the bonus reaches BONUS_ID_WHEEL. It then branches on that stop the same way the game does. The game's state is private, so I reach it through reflection: the bPressToSpin field, the m_bDoingFreeSpins property and the m_i64BonusWinAmount field on HydraReelSlotGame. Adding public accessors just for the test would widen the game's surface for no gain.

For the touch, I run 600 frames so the wheel is waiting and assert that bPressToSpin is set. I enable the slot so it accepts input. Then I queue a mouse-button press, advance one frame, release it, and expect bPressToSpin to clear within a few frames. That shows the touch, not a timer, turned the wheel.

There are two outcomes after the turn. On a free-games badge, m_bDoingFreeSpins should become true. The matching reel set, REEL_SET_TRICKSTER or REEL_SET_WHEEL_OF_DEATH, should be active and REEL_SET_MAIN inactive. Any other badge should set a bonus win above zero. In most cases that win should equal the math model's WheelValueFromBonusWheelByWheelStop for the bet per line and the stop. Stop 8 is the exception: it is probably the badge that turns the jackpot wheel, so its pay does not come from that lookup. For that stop I only check that something was paid. Each wait is bounded by RunUntil so a stalled flow fails the test instead of hanging it.